The accessors for the game-server client singleton and its current session are named `kxx()` and `sws()`. These names say nothing about their purpose, and they are used all over the UI, quest and field code. Callers should use readable names, so the session-access paths are easy to follow and maintain.

In this file, `sgz()` returns the quest main through the client singleton and then its session. `ResultStage` takes the current map record from `kcs().jnn` on that session. Both reach the singleton via `GameServerClient.kxx()` and the session via `sws()`. The same pair appears in many places: UI screens reading the player character through `svf()`, gold getters and deck setup, while stage entry calls like `EnterStage`, `EnterRival` and `EnterPvp` go through `kxx()` alone. I'm renaming the two accessors to `GetInstance()` and `GetSession()`. Those names match the existing `RefMap.GetInstance()` convention.

This is a pure rename. Behaviour must not change, and I'm leaving other unclear names such as `kcs()`, `jnn` and `svf()` alone to keep the scope narrow. The accessors are probably defined in `GameServerClient` itself, and that definition has to change along with every call site in every namespace. A build that compiles with no remaining references to `kxx` or `sws` is the main check. Any existing quest or stage-result test should still pass without any change.